When the program runs on the desktop, a crash in an event handler does not reach the crash handler around the main form, so no crash file gets written as it does on the device. The crash-file folder also comes from a URI-style path. Crashes should leave a file next to the executable.

The entry point wraps Application.Run for frmMain in a try/catch. The catch builds the full exception chain text and writes a timestamped Crash file into the program folder. On the device, an exception in a handler leaves the message loop and lands in this catch. Desktop WinForms by default routes handler exceptions to its own thread-exception dialog, so the catch never runs. Setting Application.SetUnhandledExceptionMode to ThrowException before Application.Run brings back the device's behaviour. That is simpler than hooking ThreadException separately, and it keeps one crash path.

The folder comes from GetName().CodeBase, which is a file: URI on the desktop, so GetDirectoryName hands back a URI-style string and not a plain directory. Assembly.Location gives a plain path. The comment should change to match. A test should throw from a handler and check that a Crash file appears beside the executable. Other code that builds paths from CodeBase probably needs the same fix.